Blank or whitespace-only rows in the tab-separated data tables are logged as errors, but they are still parsed into items. Here that gives an item with Level 0, and in other tables a stray zero-keyed entry that collides with real ones. Empty rows should be reported but never become items.

The reader loop keeps every line in oVecLines, including empty ones. When a row trims to empty, it logs "File:{0} row:{1} is empty!" using oVecLines.Count + 1. The data loop then starts at index 2, splits each line on tabs and builds an item by matching header names. A blank line splits into a single empty cell, so the item comes out with Level 0 and joins the table as if it were real data. The fix belongs in the parse loop, not the read loop. If the line were dropped at read time, the row numbers in later error messages would stop matching the file. So I keep storing the line and, in the loop that starts at index 2, skip any line whose Trim() is empty before splitting it.

The same pattern shows up in many table loaders, so each of them needs the same guard. In the while-based loaders the index has to be advanced before the continue. The comment describing the old behaviour should be updated too. A test should load a table with a blank row and a whitespace-only row between data rows. It should check that no Level 0 item appears, that the neighbouring rows still parse, and that the logged row number matches the position in the file.